The order tests select a colonist through a shortcut helper built from the NPC's map key rather than the ways a player actually selects one. They could keep passing while mouse-picking in the world or the colonist list in the main window is broken. The info-tab test is also weak: it only checks that some NPC info window appears. It never checks that the window belongs to the selected NPC or that each tab shows its own panel and hides the others. I want these tests to select NPCs the way a player does and to fail when a tab shows the wrong content.

Today three tests in OrdersTests call `g.Run(Click(npc.Key))` to pick an NPC. This goes through a helper keyed on the map cell, not through real input. The selection test then asserts that the screen dump holds the NPC's name under `n12` and that `UILogicMode_Select.Instance.CurSelectThing` is that NPC. That only tells me the helper works. In the tab test I click each button under `Wnd_GameMain/ThingInfo/NpcInfoBnts`, write part of the screen to output, and assert only that "Wnd_NpcInfo" appears somewhere. So a tab that opens the wrong panel, or leaves stale panels visible, would pass.

For the plain selection test I want the world-picking path. I move the mouse to `npcs[0].view.transform.position`, press, release, and give it two frames to settle before reading the screen. The existing assertions on the name and on `CurSelectThing` then check real picking. The eat order and tab tests only need some NPC selected, so there I click the NPC's entry in the main window list, `Wnd_GameMain/npcs/<name>`. That is the other real route and avoids depending on where the camera sits.

In the tab test I pair each button with the panel it should reveal: Info with InfoPanel, Mood with MoodPanel, Health with PropertyPanel, Parctice with PracticePanel. After each click I cut the screen dump at "Wnd_NpcInfo". Then I require the window's frame line to carry the NPC's name in quotes, the tab's own panel to appear as a direct child, and every other panel to be absent. Matching with a newline plus two-space prefix keeps the check to the window's first indent level, so a nested name does not match by accident. I drop Equpt because I have no panel name to pin it to. If the window is missing, Substring throws, and that is a failure anyway.

Two other things matter for this. `GameHost.Click` should not fire a disabled object, or clicking a greyed-out button would look like success. `Game.Dispose` should go back to the menu so each test starts clean instead of inheriting selection state. I also remove the leftover exploratory animals test in FightTests, which only writes a log to /tmp.